When a page is swapped in as the main page without a nav bar, it is set directly as the main page, so it cannot push further pages. The same happens to the app's initial main page when it has no nav. Any main page should be able to push pages. The bar should still stay hidden unless it is wanted or the page asks for one.

At present, Swap sets app.MainPage to new NavigationPage(next) only when action.ShowNavBar is true, and otherwise to the bare page. The startup path does the same with _pages.MainPageHasNav. A bare main page has no navigation stack. A later Push from that page probably fails or does nothing, so whether a page can navigate depends on whether it shows a bar. Those two things should not be tied together.

I'll always wrap the page in a NavigationPage and control the bar with NavigationPage.SetHasNavigationBar. I set it to false only when the bar isn't wanted and the page hasn't already set HasNavigationBarProperty, checked with IsSet, so a page that explicitly asks for a bar keeps it. The startup code in the other file needs the same change so both paths behave alike. Tests should check three things: after Swap with ShowNavBar false, MainPage is a NavigationPage whose root has HasNavigationBar false; a page that set the property itself keeps its value; and pushing works after such a swap.